When a wmv video is watched in the player and closed, the play mark on its tile always shows 0. The position the user stopped at is lost. The mark should show the actual stop position, so that where the viewer left off stays visible.

Right now, for the "wmv" case, the method shows the player with ShowDialog and then compares _cp.time against frm.CurrentTimePlay. If they differ, it stores the value in a local, curenttimePlay, declared inside the if block. That local dies right away and is never used. Right after the switch, the method calls AddPlayMark(0), so the tile gets a hard-coded zero whatever the user watched.

My fix is to declare curenttimePlay before the switch, initialised to 0, and assign to it in the wmv branch. AddPlayMark then gets that variable. Moving the declaration up is simpler than calling AddPlayMark inside the case, because the mark still has to be added once at the end for every type.

Edge cases:
- Types other than wmv, and a wmv whose time is unchanged, still pass 0.
- I still need to check whether the flv and swf branches expose a play time that should be captured the same way.

A test should confirm that closing a wmv player at a new position marks the tile with that position, while an unchanged time still gives 0.